A restart sometimes goes wrong. The posted dispose of the old window can run late, during the loading screen's loop, and by then it disposes the new window instead. A restart asked for from the new window during loading is also lost. Both should work reliably.

When a restart is requested, the code closes AllarenApp.MainWindow and then posts a callback that reads AllarenApp.MainWindow when it runs and disposes whatever it finds there. The post is not guaranteed to run before the restart action starts. It may only run once the loading screen's loop is pumping messages, and by then MainWindow already points at the new window. So the callback disposes the wrong object. The fix is to capture the window at the moment of posting, pass it as the callback's state argument and cast it back to IAppMainWindow. The callback then stops depending on the static field.

The same window of time causes a second problem. If the new window asks for a restart while the loading loop still runs, that request sets m_restartAction and closes the window. At the end of the lambda, the old code then overwrites it with action, so the request is lost. I keep any value that is already set and only fall back to action when m_restartAction is null.

A failed restart can leave the test harness with no MainForm while a failure message loop is still running. The harness's Dispose has to end that thread itself. Tests should pin down that the original window is the one disposed, and that a nested restart survives.